The game manager no longer fits the framework the project now uses. Singletons, menus, the HUD and the game UI's restart button are all reached through the old accessors and method names, so it probably does not build. Beyond that, progress is lost: nothing remembers which level the player reached, so each launch starts over, and the first level is not loaded on start. When a level times out, the end-of-level transition can also fail. The game should start at the saved level, save each win, and carry the player through win, lose and timeout transitions back to the start menu.

The manager still reaches everything through the old `singleton` accessors and `HUD.Get`. It opens and closes menus with `GetMenuView<T>().Open()` and `CloseMenu<T>()`, and it treats `gameUI.restartbutton` as a GameObject. The menu framework now exposes `Instance`, `GetMenu<T>()`, `Show()` and `Hide()`, and the restart button is now a component, so `ToggleRestart` has to switch its `gameObject` instead. I am rewriting these calls one for one with no change in behaviour. The ad calls stay as they are, but they need the `Ads` alias for `Telbetor.MayoSDK.Advertisement`.

The bigger gap is persistence and startup. `Start` only turns input off and then waits for something else to load a level. The manager holds a `GameSaveData` field but never reads or writes it. When not `standalone`, I want `Start` to load the save through `SaveManager<GameSaveData>`, hand the stored level to `LevelManager.Instance.CurrentPlayerLevel`, and then call `LoadLevel` itself. In standalone mode the save is skipped and the level manager's own default applies.

For writing the save, I answer the "SaveGame" message, which arrives after a win but before the level is marked done. At that moment `CurrentPlayerLevel.Position` is already the index of the level to play next, so I store it as it is. I could save from `EndGame` or from the win-menu path, but those run on both outcomes and at different points in the timing. Tying the save to the message that fires exactly on a win avoids writing on losses or restarts. The file name is kept in one constant so the load and the save cannot drift apart.

The timeout problem comes from `ShowEndGameMenu`. The coroutine started at level start calls it with `_victory: false`, and it immediately reads `looseMenu.delayTransitionToRestart`. But `looseMenu` is only assigned by `EndGame` on the instant path, or further down after the wait, so on a pure timeout the field is probably still null. The victory branch has the same flaw: `winMenu.delayTransitionToNextWorld` is read before the later fetch. So I fetch `winMenu` and `looseMenu` at the top of each branch and drop the late fetches.

Two smaller things ride along. First, after `LevelManager.Instance.StartLevel()` I set `running = true`, so the running state reflects a level actually in play. Restart logic probably depends on that flag and needs a look. Second, `OnLevelLoaded` now calls `Level.currentConfig.OnLoaded()`, so the loaded level's config can set up its own presentation before the start menu shows. The opponent, the boss sign and the style likely come from there.

Tests should pin down the full loop. Start shows only the start menu, and Start leads to the game UI for level 1. A win, with Next clicked, returns to the start menu. After a relaunch of the program, the next level is the one that loads, with the right opponent. A separate test should let a level run past `WinLooseManager.endDelay`, check that the restart transition is displayed, and check that the game comes back to the start menu with the player level unchanged. I also want one test that seeds a save at a later level and launches, to confirm the saved level is honoured at startup.